The offline-sync test queues its offline change set by calling the activity page's view model directly with a hand-built destination status. That skips the submit flow a field user actually goes through, so a broken Finalise step, comment entry or Submit button would still pass. The test should submit activity 301 offline through the screen: reach the Finalise tab, see the lead as checker, enter a comment and submit. It should then confirm the queued item shows on screen and uploads on reconnect, and that the server receives both the new state and the typed comment.

Right now the offline part of the test opens activity 301 and fetches the ActivityDetails2_VM from Shell.Current.CurrentPage.BindingContext. It then calls SaveChangeSet with a DestinationStatus_MAUI set to TM_DoneAndAwaitingCheckBy_TL, and waits until app_.Uploader.Items.Count is 1. That only exercises the view model and the queue. Tab navigation, the Finalise screen, the comments field and the Submit button never run, and with them goes the only use of the SubmitActivity views namespace in this file. I want the test to do what a user does and read the results from the screen wherever it can.

To reach Finalise I add a small helper, NextUntil(tab). It taps "Next" and then polls the page's IsBusy on the UI loop until the page has finished loading the next tab. It repeats until SelectedTabText equals the tab I asked for. Waiting on IsBusy matters because a second tap during a load would race the page. I re-read the view model on every check rather than caching it, so the helper always uses whatever page is current. One risk: if the name of the Finalise tab changes, the loop never ends, because it has no cap. That is acceptable here, since the test would hang instead of passing, but it is worth keeping in mind.

On Finalise I assert that "[x]  lead.user@telbevex.test" is on screen, which means the checker is preselected. I type "Checked while away" into "Comments" and tap "Submit". The queue is then confirmed from the screen, where the cloud-upload badge shows "1", and I also check that the app went back to "My activities". I keep the sleep through the upload timer's first tick and the check that the single uploader item is still Default, so the test still shows that nothing leaves the device while offline.

Once the server is back, I stop polling the store for the state and wait until "Cloud_upload" is gone from PhoneScreen.Text. Then I load activity 301 once and assert two things: its C is TM_DoneAndAwaitingCheckBy_TL, and the last UserDrivenEvents entry carries system attribute 1121 with the typed comment. The second check is the real gain, because the old direct call never sent a comment. I am inferring that 1121 is the comments attribute, so I still need to confirm that id against the server model.

The earlier check on the offline files also changes. Counting three files against "30_60?.*" could pass with the wrong mix, for example two files for one id and none for another. Now I require exactly one cached file for each of 601, 602 and 603, which means every activity and its asset is on the device before the server stops. That matters more now, because Finalise and its checker list have to render from cached data.

The test should pin down four things. Submit works offline through the real UI. It leaves exactly one queued item that stays pending while offline. The badge clears after reconnecting. The server ends up with both the new state and the comment the user typed.